There are two problems with grid layers in a window. First, when the last layer is removed, the window still reports its old selected layer, so bindings and listeners keep pointing at a layer that no longer exists. Second, playing a camera from a string-to-camera mapping always shows it in window 0, even if the request came from another window. The selection should clear when the selected layer goes away, and the camera should appear in the window that asked for it.

Today the removal path unsubscribes the layer's events and removes it from GridLayerViewModels. It then raises the selected-layer-changed notification and IsBackgroundVisible. It never touches _selectedGridLayerViewModel. When layers remain, the caller fixes this by selecting GridLayerViewModels.Last(). When none remain, the field still holds the removed layer, and the comment there describes exactly that. Anything bound to SelectedGridLayerViewModel keeps a dangling reference.

I'll fix this in the removal method. If the removed layer equals the current selection, I set the backing field to null directly and raise PropertyChanged for "SelectedGridLayerViewModel". The existing RaiseSelectedGridLayerViewModelChanged call comes after that, so it sees the cleared state. I write the field rather than going through the setter on purpose. The setter probably runs the show/hide pass, and the surrounding code is careful to run that pass only once, after the flag is cleared. Going through the setter here could trigger it mid-removal against a collection that is already shorter. The comment in the caller also needs updating: when nothing remains, the removal itself has already cleared the selection. Removing a layer that isn't selected leaves the selection alone.

For the camera mapping, both ShowGridLayer calls, for an already-assigned mapping and for a newly added one, hardcode 0 as the window index. I'll pass WindowViewModel.WindowIndex instead so the camera plays in the originating window. Tests should cover three cases: removing the selected last layer leaves SelectedGridLayerViewModel null and raises the notification; removing a non-selected layer keeps the selection; and a mapping triggered from a non-zero window passes that window's index to ShowGridLayer.